When a ticket is modified, the sector check only stops a Phone booking (or a Card booking on resale) if both the from city and the to city change. Changing just one end goes through. Also, the passenger-count check never fires, so a changed passenger total is never caught. Either sector change, and any passenger-count change, should be checked as intended.

Right now the sector guard nests the comparison of RTM_ToCityID inside the comparison of RTM_FromCityID. So "Not allowed to change sectors." only shows when both cities differ from tabSaveTicket and the booking is PhoneBooking, or CardBooking with onResale. A ticket moved to a new destination with the same origin slips past. The fix is to join the two city comparisons with an OR into one condition, then keep the booking-type test inside it unchanged. The other modify path, which checks Counter and OfflineBooking against oSave, gets the same AND-to-OR correction, so both screens enforce one rule. The passenger check compares modifyData.JM_TotalPassengers to itself, which is always equal, so its body is dead code. It should compare tabSaveTicket.JM_TotalPassengers against modifyData.JM_TotalPassengers.

Tests should cover changing only the from city, only the to city, and both, for a Phone booking and for a Card booking on resale. Each should be refused. A Card booking not on resale should still pass. A passenger-count change should now reach the onResale / PhoneBooking branch. Equal counts should skip it.